When a downloaded asset arrives damaged, its hash check fails and the "The connection failed." dialog appears, as expected. Pressing Retry the first time should fetch that asset again and let startup continue to the title screen. It needs to work on the first Retry so players are not stuck in a failure loop.

In AssetManager's worker loop, the THREAD_WAIT state moves on as soon as thread_ stops being alive. If out_ is null, meaning the load failed, it drops the thread and calls inst_data_.Reset for the item right away. This probably races with the install step: AssetManager.Install can still be active while that failure is being handled. The reset then lands before the install has finished, so the first Retry probably does not cause a fresh fetch of the damaged file.

I'd rather not change the retry dialog itself. I'll make THREAD_WAIT also wait, when out_ is null, until Install.Active is false. A successful load (out_ non-null) still proceeds as soon as the thread ends.

The test corrupts DATNGWORDLIST.unity3d in a copied build by inverting every byte, then taps Download and waits for the failure dialog. It restores the file, taps Retry, and requires the Title scene. It then counts exactly two "DATNGWORDLIST.unity3d -> 200" log lines, which shows the asset was downloaded a second time.